In the bow coroutine, the Rigidbody that gets launched and later cleaned up is named `newBow`, but it is the arrow, not the bow. That misleads anyone reading the timing and cleanup logic. Alongside similar naming cleanups in the other weapon scripts, the local should say what it is, with behaviour left exactly as it is.

The coroutine in BowUsage calls `wep_create.CreateWeapon(bow_prefab, out newBow, out offset, 0.7f)`. It then waits `bow_time` and sets the velocity to `offset * bow_speed` if the object still exists. After 5 seconds it destroys the object if it is still around. Every use of `newBow` refers to the fired projectile. The comments already call it "the arrow", so the variable name contradicts the surrounding text. I'm renaming the local to `newArrow`. `bow_prefab` keeps its name, because it is probably a serialized field wired up in the editor, and renaming it could break the inspector reference.

This is a local rename only. The null checks before setting velocity and before `Destroy(newArrow.gameObject)` stay the same, so an arrow already destroyed by a wall is still handled. Nothing outside the method can see the name. Behaviour is unchanged, so no new test is needed beyond checking that the script still compiles and that arrows still fire and despawn as before.